GameDataManager, like several other classes in the client, uses throwaway local names such as temp, temp1, flag, tempList and tempVal. When reading the shop reward handling, the equip toggle, the equipment JSON serialization or the weighted random pick, you can't tell what each variable holds without tracing every assignment. We want these locals renamed so each name says what the value means: a shop result entry, the new equipped state, a serialized equipment record and its sub-option, a weight, a pool, an index. Behavior must stay exactly the same. This is a readability cleanup only.

In the shop reward loop, GameDataManager builds a ClientStructure.ShopResultInfo called temp. It copies Type, Count, ShopID and IsBonus from _list[i], sets SerialNo in the item branches, and then adds it to retList. Later, the equip toggle computes flag as the negation of EquipmentItemDict[_serialNo].IsEuqipped and writes it back. If flag is true, the code calls CheckBecomeAD and clears any other item of the same type that is still equipped. The equipment serializer fills a JsonStructure.JEquipment called temp and a JsonStructure.JValMod called temp1 for each sub-option. RandomFloatList turns each weight into (int)(_val[i] * 100) copies of i inside tempList, then indexes that list with a random tempVal.

Nothing here is broken. The problem is that the names hide intent. flag is really the state the item is moving into, so I'll call it isEquipped, and "if (isEquipped == true)" then reads as what it means. The shop result becomes resultInfo. The serializer locals become jEquip and jSubOpt, which mirror the J-prefixed types and make the nested sub.Add call clear. In RandomFloatList, the inner temp is a weight, tempList is a pool of indices, and tempVal is an index into that pool. Naming those three is what makes the weighted-pick trick readable.

I am deliberately not touching the algorithms themselves. RandomFloatList could become a cumulative-sum pick instead of building a list, and the field-by-field copies could become object initializers. Either change would alter behavior or allocation in ways a rename pass shouldn't carry. The misspelled IsEuqipped property stays as it is, because renaming a member reaches beyond this file. The odd extra indentation before retList.Add also stays. I'll keep the change to locals only, so every read and write hits the same storage in the same order.

The main risk with renames is shadowing or capture. I need to check that none of the new names collide with existing locals, parameters or fields in the same scope. The shop loop already has itemInfo, equipItem and namingGrade nearby, and the serializer has list, equipList and i/j. The new names are resultInfo, isEquipped, jEquip, jSubOpt, pool, weight and index. I should still confirm that no field called pool or index exists on the class, because a local would silently shadow it and the compiler wouldn't complain. The variable temp appears in several methods; each use is local to its own block, so renaming them independently is fine.

The same cleanup is running across other classes at the same time. CalculateUtil, PvpDataManager, TableData, DBManager, CameraRotTween and ShadowCubeUI all get similar renames. A few of those touch private members rather than locals, such as todayUserCount, Authback and IsContainsSerialNo. Those are the only places where references outside one method matter, and they are handled within their own files. In this file every rename is method-local, so no callers need updating.

For verification, the project should compile cleanly with no new warnings. Behavior should match on a few paths. A shop purchase should return the same ShopResultInfo list, with SerialNo set for item rewards. Toggling equip on should still unequip the same-type item that was already worn. The JSON produced for a known equipment list should be byte-identical before and after. RandomFloatList with fixed weights and a seeded UnityEngine.Random should return the same sequence of indices.